Loading and playing .rtv videos in the projector misbehaves in several ways. Reloading a video or unloading leaks the frame memory and leaves the streamed file open. Near the end of a clip, showing a frame or making a thumbnail can crash or show garbage. A clip loaded into RAM is not flagged as having video. Asking for the audio duration, or seeking before the audio is ready, can hang the UI. Volume and balance ignore their own clamping, and seeking lands at the wrong audio position. All of these should simply work.

The frame table `frames` holds byte offsets, and a frame's length is the next offset minus its own. The slots after the last recorded frame are spare and hold 0. In the streamed path (`data == null`), `ShowFrame` computes `frames[p + 1] - frames[p]` without any check. That can run past the array, or give a negative length for the last real frame, whose successor is a spare 0. The RAM path checks only the array bound. The thumbnail code has the same flaw: it clamps `p` to `framecount - 2` but can still land on a frame whose end is unknown. It also never disposes the source `System.Drawing.Image` it scales from.

For `ShowFrame` I'll require `p + 1 < frames.Length && frames[p + 1] > frames[p]` in both paths. When that fails, the current frame just stays on screen, which is the natural result. A thumbnail has to return something, so there I'll step `p` back while `frames[p + 1] <= frames[p]`, stopping at 0, so that the last frame with a known end stands in. After the bitmap is scaled, I'll dispose `b` in both branches.

The three waits on `musicReady` (both duration getters and the seek) start a thread that sleeps until the flag flips, then `Join` it on the UI thread. That blocks the UI thread. The `MediaOpened` handler that sets `musicReady` probably runs on that same thread, so it can never fire, and the wait deadlocks. A worker thread does not help as long as the caller waits on it. Instead I'll loop on `System.Windows.Forms.Application.DoEvents()` until the flag is set, so the messages keep being pumped. I still need to confirm that this pumps the WPF dispatcher work that `MediaOpened` depends on. A dispatcher frame would be the alternative, but the busy pump is the smaller change. The same seek branch multiplies `musicDuration.Ticks` by `pos` as if `pos` were a fraction. It should be `TimeSpan.FromMilliseconds(pos)`. I should confirm that callers and the other seek branch really treat `pos` as milliseconds.

The volume setter clamps into `vol` but then assigns `value`. The balance setter maps anything below -1 to 0 instead of -1, and then assigns `value` as well. Both should assign their clamped local.

For resources, I'll add a private `ReleaseFrames`. It frees `handle` with `Marshal.FreeHGlobal`, which is a no-op on `IntPtr.Zero`, so calling it on a fresh object is fine. It then zeroes `handle`, nulls `data`, and closes and nulls `mystream`. I'll call it at the start of the .rtv load, so a reload doesn't leak the previous buffer or file. I'll also call it at the top of `Unload`, ahead of the `_hasAudio` early return, so a clip without audio still releases its frames. The in-RAM load branch also never sets `_hasVideo`, so I'll set it before `ShowFrame(0)`.

Tests should show a clip whose table has trailing zero slots: showing and thumbnailing its last frames must neither throw nor read a negative length. Reloading and unloading should leave `handle` at zero and `mystream` null, with or without audio. Setting volume or balance out of range should leave the player at the clamped value, with balance below -1 giving -1. Asking for the duration right after load should return once the media opens instead of hanging. Seeking to a millisecond position should put the audio there.